In the print-text editor, double-clicking a component in the "Bileşenler" group inserts its full display text, name plus bracketed current value, into the text. A text should refer to a component by its name alone. The list should still show the values.

Today the node-filling code adds each entry of pe.GetCurrentVariables() as a plain tree node. InsertNode copies Node.Text into Metin at the caret and moves the caret past it. Those entries look like Name[value], so the inserted text carries the current value, and the formula it lands in is broken. I want the label unchanged so the user still sees the value. My approach is to put the insertable text in the node's Tag: the part before pe.LBracket. InsertNode then uses Tag when it is a string and falls back to Text otherwise, so Sistem nodes and other groups behave as before. Keeping the text in the tag is simpler than stripping brackets inside InsertNode, and Sistem entries like Sistem[...] keep their full text there.

The existing test inserts a Sistem node at position 8 and checks the result. I extend it: put the caret at 0, find the Bileşenler child whose text starts with a.Name followed by "[", insert it, and assert the text starts with a.Name then "Toplam: ". Finding that child needs LINQ's Cast and First.